The shop panel no longer builds alongside the rest of the UI. It still imports a JSON library the project has dropped. It handles remote keys through the old nested key type, and some of its common-message calls no longer fit the message box API. The hall and shop items also refer to the play-count shop tab by names the panel's type enum lacks. The shop should compile again and behave exactly as before: buying, error messages and Back closing the panel.

Today ShopPanel imports Pathfinding.JsonFx, although nothing in the panel seems to use it. It implements KeyInputListener with keyPressed and keyReleased taking KeyInputManager.Key, and compares against KeyInputManager.Key.Back. The listener interface now takes a top-level Key enum, so those signatures must move to Key or the class stops satisfying the interface. The purchase callback calls openCommonMsg with three or four arguments. Other panels are being updated to pass trailing nulls, which suggests the method now expects five parameters, probably with no defaults. So I pass null for the missing callbacks and leave the text and behaviour as they are. Back still hides the panel and restores the previously selected object.

Other code addresses the count shop as Mod and GoldTab. I could rename ShopCount, but that would break the code that already uses it. So I add both as aliases equal to ShopCount, placed after None. Aliases get no new underlying value, so ShopCount, ShopMoney, ShopCardPage and None keep their numbers and nothing stored or compared by value shifts. RolePanle and TaskPanel need the same import and key fixes, RolePanle the message fixes too, and the other panels only the import fix. A test should check three things. Mod and GoldTab open the same tab as ShopCount. Back returns true and closes the panel. A successful and a failed purchase both still show their message.